The game tests have two gaps. After buying a secondary gun with enough cash, nothing checks that the buy popup actually closes. Declining a primary purchase is only exercised on a gun the player cannot afford, so the ordinary "can afford it but says No" case goes untested. The wave test also never checks the level timer, so a clock that keeps running behind the level-complete dialog would pass unnoticed. These scenarios should be covered so regressions in the shop and the end-of-level flow are caught.

In `BuyingAGunWithEnoughCash`, the second `play` sequence confirms a secondary purchase and then only asserts "cash: 450". It never checks that the popup has gone, even though the later No step already asserts `DoesNotContain ("BuyPopUp")`. I'll keep that sequence's screen in the existing `screen` variable, which moves its declaration up, assert the popup is gone, and then check the cash. The No step currently targets gun 3 at 800, which costs more than the 450 the player has left. That probably exercises a different branch than a normal purchase prompt. I'll switch it to gun 1, which is priced at 250 and so affordable. The test then shows that declining keeps the cash at 450 and that the shown price is right.

In `KillingAWaveBringsTheNext`, the level starts and waves are killed, but elapsed time is never looked at. I'll add a "wait 1" right after `OnCLickLevelStart` so the clock has a known value. When the level-complete dialog appears, the screen should read "time: 0 : 1". A further "wait 2" should leave it at "time: 0 : 1", which pins down that the timer freezes once the level is complete rather than counting on.

No production code changes here. These are stricter assertions on existing behaviour. If the "wait" command or the "time:" screen field don't already exist in the test harness, they still need a look. The time format with spaces around the colon has to match what the screen renders exactly, and whether the kills themselves add any time before the dialog also needs checking.